Most of the main window's buttons and menu items do nothing when clicked. Opening an archive, adding, deleting and extracting files, Exit, the quick history fetch, showing the History window and running a history query all sit idle, and the same is true of many other toolbar buttons, help entries and list drag-and-drop on the form. The click procedures exist but are never called, so the application cannot be used for its basic archive work. Each of these controls should run its intended action once per click, and the History window should open and keep saved queries across runs.

In this part of Form1, a set of procedures are written as click handlers: Button2_Click_1, ToolStripMenuItem1_Click, AddToThisPofarToolStripMenuItem_Click, DeleteSelectedFromThisPofarToolStripMenuItem_Click, ExtractSelectedFilesFromThisPofarToolStripMenuItem_Click, ExitToolStripMenuItem_Click, Button6_Click and Button7_Click. Each has the usual sender and EventArgs signature, and none of them carries a Handles clause. In VB that means the procedure is just an ordinary private method. Unless something calls AddHandler on it, the control's Click event has no subscriber, and clicking does nothing. The symptom matches that. Opening a sqlfar, Exit and the history buttons are all silent.

The cause is the missing event wiring, not the bodies. The bodies look complete. Button2_Click_1 checks whether sqlfar is Nothing and shows a message. ExitToolStripMenuItem_Click calls Me.Close(). Button6_Click shows history_obj inside a Try. So I will leave every body as it is and only attach each procedure to its control's Click event.

I could do the attaching two ways. One is AddHandler calls in the constructor or in a load routine. The other is a Handles clause on each procedure. The form declares its controls as Friend WithEvents, as with ToolStripProgressBar1 and FolderBrowserDialog1, and that is the setup Handles is made for. A Handles clause also keeps the binding next to the procedure it drives, so nobody has to hunt through a central wiring list. For that to compile, Button2, Button6, Button7, ToolStripMenuItem1, ExitToolStripMenuItem and the other menu items must be declared WithEvents in the designer part of Form1. I still need to check that in the designer part of Form1. I also need to check that the designer does not already AddHandler any of these procedures. If it does, adding Handles would make the handler run twice per click, which would be bad for delete and extract.

The same gap exists across the other partial files of Form1. That includes the ListView2 extract and delete items, Button4, Button5, the help items, ToolStripButton1, 2, 4, 5 and 8, the About item, the first delete item on the right-click menu, and the ListView1 DragDrop and DragEnter handlers. All of those need the same kind of Handles clause. Wiring the buttons also brings to light things that were never exercised before. Button6_Click calls history_obj.Show(), so history_obj has to exist. I will create the History form in a MyBase.Load handler. There I show it once so its Load reads history.xml, then hide it. On FormClosed I call flush_history so saved queries come back on the next run. AppPath should get a starting value of Environment.CurrentDirectory so it is not empty. ToolStripButton5 should stop if the folder dialog is cancelled, rather than go on with no destination folder.

There are edge cases to keep in mind. Button2_Click_1 has an unusual _1 suffix, but the name does not matter once Handles names Button2.Click. Exit now really closes the form, which raises FormClosed. So flushing the history depends on history_obj having been built in Load. The delete and extract handlers exit early when ListView1.SelectedItems.Count is 0. Their messages will start to appear for the first time, which is the intended behaviour.

A test should click each of these controls once. It should confirm the matching body runs exactly once, so nothing is wired twice. Specific checks: the Button2 message appears when no file is loaded, Exit closes the window, Button6 shows the History window without landing in its Catch, and Button7 clears ListView3 before it queries.